Several test files each repeat the same four-step sequence to render one frame and read back the screen: open the screen, run the draw task, take the surface, close the screen. One file even keeps its own private helper for it. The tests should share a single way of rendering a frame so they stay consistent and are easier to maintain.

Right now the Ink helper and the wheel/colour test in this file open the screen inline, call CAb2System.CallDrawTask(null), take GetScr().GetSurface(), and close the screen. An animation test elsewhere does the same. Another test file wraps that sequence in a private static Frame(). I'm moving that helper into the shared Harness class, the one that already owns CAb2System.Init and the form, as a public static Frame(). The copies here and in the animation test then collapse to Harness.Frame(). I'd rather use the shared class than duplicate the private helper in each file, because any later change to how a frame is captured then happens in one place.

Behaviour must stay identical. It is the same calls in the same order, with the surface returned to the caller. In Harness the return type has to be fully qualified as Yanesdk.Draw.Surface, probably because that file doesn't import that namespace. The existing assertions, like the pixel colour checks and the red/white counts, already pin this down. Running them unchanged is enough.